In the web-link dialog, if the entered address is refused (unknown protocol, width out of range) and the user then cancels, the caller still treats the dialog as confirmed. It then treats the refused address as accepted. A refused entry followed by Cancel should leave the calling dialog's link box unchanged.

The OK handler in FormURL sets blnOkPressed to True before any validation. It then normalises a leading "www" to "http://" and runs the checks. When a check fails, the handler leaves with Exit Sub and the dialog stays open. The flag is still True, though. Closing never sets DialogResult to OK, so callers rely on blnOkPressed alone. If the user cancels after a refused entry, the caller probably reads the flag as a confirmation and copies the rejected text into its link box.

The smallest fix is to set the flag only after every check has passed, just before the branch is initialised with GadgetID and LinkTo. Resetting the flag inside each failure path would also work, but it is easier to get wrong as more checks are added. I still need to check that the Cancel path never sets the flag.

The test should refuse two addresses, then cancel both the URL dialog and the parent dialog. It should assert that txtLink stays empty and that branch.LinkTo stays "".